SchedulesWindow spells out System.Threading.Tasks.Task in full in its async method signatures, where it could just say Task. The noise makes those methods harder to read. As part of a wider tidy-up of the app, the file should read cleanly and behave exactly as it does now.

In SchedulesWindow, LoadAsync returns System.Threading.Tasks.Task. ChangeAsync returns the same fully qualified type and also takes a Func of it, which is the most cluttered signature of the two. I want both to say plain Task, so the change is purely cosmetic. The same tidy-up is happening in HistoryWindow's LoadAsync and in App, where System.DateTime and a System.Action wrapper get simplified. It also reaches BatteryAutomation and MainWindow. In those two the code still uses Task unqualified, so the short name probably resolves in this project, likely through implicit or global usings.

Before shortening anything, I need to check that Task is actually in scope for this file. I also need to check that no WPF or other namespace in its usings brings in a conflicting Task type. Nothing in how the code runs should change, so there is no behaviour to test. A clean build is enough to confirm the change.